The Exchange side of the SQL insertion engine has several faults. Success and Failed cache folders are built under the DLL folder, not under the profile's classified data location. Stale temporary profile folders are not cleaned up reliably once they pass five minutes old. A record whose LastModificationTime is "NULL" makes the insert fail instead of being stored. Disposing the engine leaves its SQL connection open. Please make cached results land with the profile's classified data, make age-based cleanup and "NULL" timestamps work, and release the connection on dispose. Construction must still log "Component Intialize" with no SQLInsertion error.

The constructors set up the exchange data tables. Each one then builds m_ExchSuccessFilePath and m_ExchFailedFilePath by joining m_DllFolderPath, a fixed "DDCModule\ExchCache" segment and m_ObjProfile.Name, and creates each folder if it is missing. The same code appears in two places. Everything else in the engine already works from m_ClassifiedDataPath for the profile's data, so these two paths are the odd ones out. Cached .exch files end up somewhere that the rest of the pipeline, and the tests that watch the cache folders, probably do not expect.

For this I want to base both folders on m_ClassifiedDataPath, trimming any trailing backslash and appending "\Success" and "\Failed". The existing Directory.Exists and CreateDirectory guards stay as they are. I change both constructors in the same way so they cannot drift apart. Before I rely on this, I still need to confirm that m_ClassifiedDataPath is assigned before this point in each constructor. If it is null there, TrimEnd throws and the constructor logs a "Function Name : SQLInsertion , Error" line, which is exactly what the setup log check must not find.

The stale temp profile sweep compares (DateTime.Now - diTempProfile.LastWriteTime).Minutes > 5. TimeSpan.Minutes is only the minutes part of the span, from 0 to 59, not the whole elapsed time. A folder that is two hours old reads as 0 and is skipped. A folder that is 65 minutes old reads as 5, which is not greater than 5, so it is skipped too. Using TotalMinutes gives the full elapsed time, so anything older than five minutes qualifies no matter how many hours have passed. I would rather fix the comparison than switch to hours or seconds, because the five-minute threshold is clearly what was intended.

In the insert path, strLastModDate is built by splitting LastModificationTime on underscores and indexing parts 0 to 5. When the value is the literal "NULL", Split returns a single element, so index 1 throws and the whole record fails. The smallest fix is a conditional: if the value equals "NULL", pass it through unchanged, and otherwise reformat it as before. Valid timestamps keep exactly the current format. I am only changing the modification time here. The LastAccessedTime line next to it uses the same split pattern and probably deserves a separate look.

When Dispose runs with disposing set to true, it disposes the component but never touches m_ObjSqlConnection. I add a call to CloseSQLConnection(m_ObjSqlConnection) inside that branch, so the connection goes back when the engine is torn down. I still need to check that CloseSQLConnection copes with a connection that is null or already closed, since Dispose can run after a constructor that failed part-way.

For tests, the helper that builds exchange records should take the modification time as a parameter, so one case can send "NULL". That case should assert that the row is inserted and that the file reaches Success, not Failed. Fixture setup should capture the log written during construction. It should assert that "Component Intialize" appears and that no SQLInsertion constructor error does. Existing waits on the Success cache folders must point at the new location under the classified data path.